Tests that restart the app simulate a process end but never let the app go through the pause Android gives it when the user leaves. State the app saves on pause is never saved. One case goes untested: an offline sign-in that is then signed in again when the app later starts online. Tests need a way to make the user leave the app before a restart, so that scenario can be tested end to end.

Right now TestDevice.Start calls NewProcess and then Launcher.LaunchMainActivity, but it throws away the activity that comes back. So when a test calls Start twice, the first activity is never paused. Anything the app persists in OnPause, probably the Application.Current.Properties such as the user email, never makes it to the next "process". The old SignIn test worked around this by writing Properties["Useremail"] directly and swapping MainPage, which skips the real flow. I'll keep the launched activity in a static field and add TestDevice.Leave, which passes it to a Launcher.Leave helper. That helper calls the activity's non-public OnPause through reflection, which is what Android does before the process ends.

Putting Leave in Launcher lets Main use it as well, after Console.ReadLine returns. Tests that restart should call Leave first, including the sign-in restart test. I'll rewrite the known-email test as a full sequence: sign in, log out, go offline, start, sign in, leave, go online, start. It should assert that GalleryPage is reached.